Several test files each start an open without waiting by building the nested LBFormOpener through reflection, and each keeps its own helper for finding a visible form. The tests should share one way of starting an open and one way of checking for a showing form, so the reflection lookup and visibility rules live in one place.

In this test, after closing the window, I start opening "notes.lbd" with a raw Activator.CreateInstance on LBForm's nested LBFormOpener, found by name with NonPublic | Public binding flags. I don't use ProgramDriver.Open here because it waits for the window count to grow, and here the file is plain text: I answer the dialog with OK and then assert that the count stays at its earlier value. The license tests repeat the same reflection call, and ProgramDriver.Open has its own copy too. If the opener's name or constructor changes, every copy has to be found.

I'll add ProgramDriver.BeginOpen(path), which does only the CreateInstance and returns at once. Open will call it and then wait. This test and LicenseTests will call it in place of the inline reflection. In the same pass I'll add a non-waiting Showing<T>, to replace LicenseTests' Registration() and ToDoWindowTests' internal Shown. Shown will then be built on Showing. The test should behave as before: no new window appears for plain text.